The network sync code no longer builds against the current game types. It still uses the old controller type, the old Player action enum (its shot-release value), and the old animation-player flag enum. The controller, player-action and animation-clip types have all been reworked elsewhere. The networked game needs to compile again and behave as before. Removing a network player must still find that player's team. The ball holder's "throwing" state must still travel across the wire and be rebuilt on the other side. The fallback that starts an animation clip must still fire for the right kind of clip.

Three kinds of stale references stop this file from compiling. RemoveNetworkPlayer reads Game.GameMan.Controllers[plindex] into a Controller and checks C.Team to choose between the home team and the other team. The controller entries are now GameManager.ControllerInfo, so only the local's type changes and the Team test stays as it is. Four places test or set Player.Action.ShotRelease: the two ball-sync writers, which add 64 to humint when the holder is mid-throw, and the two readers, which OR the bit back into P.Actions when (TempHumanIndInt & 64) is set. The action bits now live in Player.ActionBits, and the pass-release bit there is eMakePass. Another file is already moving from the old pass enum to ActionBits.eChargePass for the render-side kick check, which confirms where these bits now live.

It matters that all four sites change together. The 64 in the packet only means something if the writer and the reader agree on which action bit it stands for. If I fixed only the writers, the readers would still name Player.Action.ShotRelease and the file would still not compile. I keep the 64 encoding exactly as it is, because only the in-memory bit changes, not the wire format.

The animation check in the clip-sync path tested AnimationPlayer.EAnimationFlags.SpecialAction and restarted the clip with StartClip(..., true, true) when it was set. Flags now sit on SkinnedModel.AnimationClip as AnimClipFlags, and nothing there is called SpecialAction. I map it to Loops. The doc comment on AnimClipFlags says 8 (Loops) marks a clip that a new clip may take over at any time. That is not obviously the same meaning the old flag had, though. I still need to check how Player.cs and PlayerRenderer set and use these flags, to confirm the remote restart fires for the intended clips.

A test should round-trip a held ball whose holder has eMakePass set and check the bit comes back on the receiving Player. It should also check that a holder without the bit gets no spurious 64. A third test should remove a network player from each team.